The connectors getter uses the cryptic local names `connec` and `connec2`, which make the lazy-build loop hard to read. This matches other unclear names being cleaned up across the models (typos like `railCoimFunctionIndex`, Hungarian `oLocoLine`). Give the locals descriptive names without changing behavior.

The getter lazily builds `connectors` on first access. It creates a list and wraps each entry of `Decoder.Connectors` in a new `Connector(this, ...)`. When `LocoProcessor.HasLocoProcessor` is true, it appends `LocoProcessor.GetConnectors()`. It then caches the result as an array. The logic is fine, but `connec` and `connec2` say nothing about what they hold, and the second name reads as a variant of the first rather than as the loop item. I'll rename them `connectorList` and `decoderConnector`, so the accumulator and the element taken from the decoder are easy to tell apart.

This is purely a rename of locals. Ordering, the null-check caching and the loco processor branch stay as they are. I'm not converting the loop to LINQ, because that would change more than naming and blur the cleanup. Nothing outside the method can see these locals, so no other code needs updating. No new test is needed. Existing coverage should still show decoder connectors first, then processor connectors, and the same cached array on a second access.